In the test-built game scenes, tapping a seated player's avatar does nothing, so the player's profile cannot be opened from the table. The table's exit button also has no exit or reserved-exit sprites to show. Tapping an avatar should open that player's profile, and the exit button should be able to show its reserved state. This is needed to exercise kicking a player from the table.

GameScenes builds the table scene by hand. Today it adds the card manager, the procedure and its TableManagerInst, players, input and effects. For each seat it adds the player UI and its _forUserUI, and nothing else. So the seat has no _avatar wired to it, and a click on _playerPosition1/TienlenPlayerUI(Clone)/_avatar cannot reach the profile popup. The new kick test clicks that path and then calls PopupPlayerInfo.OnBtnKickPlayer, so the avatar has to exist and act as a button.

I look up the child RoomAvatar named "_avatar", set its _player to the seat, and add an EventDelegate for its OnBtn to onClick, the same way the real prefab would. For the table manager I find the "exitButton" BoxCollider, because its collider takes the taps, and set _exitSprite and _exitReserveSprite from its child sprites. The table manager probably switches between them when a player reserves an exit, so those fields need a look. A test should check that tapping the avatar opens the profile and that a non-VIP kick gets the VIP-only notice.